The XSlKth wrapper in Infra.GarmeTor can only look up a counterparty by its key (GetObject with sySlow and syKth). The new transport-package (SENT) screens need to find counterparties by a Polish NIP written without dashes or spaces, or by an EU VAT number. They also need to turn a returned table row into an XSlKth, and the wrapper cannot do either yet.

Today XSlKth wraps Counterparty. Besides the key-based lookup, which returns null when GetObject finds nothing, it gives its callers no other way to search. The transport module stores the tax-ID kind (NIP or VAT UE) and the number, and then it has to match a counterparty from those. The base type probably already has GetByNipKey, GetByNipEu and a row converter. I don't want to reimplement those queries. I'll add thin static pass-throughs with Polish names matching the wrapper's existing style, so transport code stays inside the XSlKth vocabulary.

The searches return DataTable because one NIP can match more than one counterparty, so choosing among them is left to the caller. The converter wraps Counterparty.DataRow2XSlKth's result in a new XSlKth. Because the name clashes with the inherited static, it is marked "new". Whether a null or empty NIP, or a missing row, is handled is still something to check in the base methods. A test should confirm that a NIP given without dashes or spaces finds the record by NIPKlucz, and that the converted row carries the right counterparty.